The job routines in the DAL (updating, listing, loading, deleting, collecting and copying jobs) still use the old debug-level and error-type names in their trace and error logging. The rest of the DAL already checks the debug setting against `SDL.SystemLogLevel` and passes 0 as the log type to `LogEvent`. This job code is now out of step with the others and probably no longer builds. Please bring it into line with the rest of the DAL. Entry and exit tracing should still appear only at the most verbose debug setting. Failures must still always be logged and reported.

Each job routine follows the same pattern. It writes an "Entering proceedure" record when `clsCurrentSoftwareSettings.DebugLevel` is at least `SDL.DebugLevel.Excessive`, and an "Exiting proceedure" record under the same test. In its Catch block it always calls `LogEvent` with `SDL.ErrType.System`, then raises `ErrorHasHappened`. The comment at the top of the first routine says entry and exit logging happens only at the Excessive debug level. That is the intent I want to keep.

The other DAL partials have been moved onto one scheme. Debug checks compare against `SDL.SystemLogLevel` members, and every `LogEvent` call passes 0 as its first argument. The user and client routines used to pass `SDL.LogLevels.Software`, and the parameter routines used to pass `SyrotorLog`; all of them now pass 0. This job file is the one still using `SDL.DebugLevel` and `SDL.ErrType`. Those names probably no longer exist, or no longer mean what they did, so this file needs the same treatment.

For the threshold I use `SDL.SystemLogLevel.OMG`. It appears to be the counterpart of `Excessive`, the most talkative setting, which keeps these traces quiet at normal settings. I considered `Medium`, which the client routines use, but that would change how noisy job handling is, and the task is to rename, not to retune. I also considered the bare numeric comparison some parameter routines use (`>= 3`). A named member reads better and matches most of the DAL.

For the log type I pass 0, as every other DAL call now does. I could instead look for a typed replacement for `ErrType.System`. But the sibling files settled on 0, and one file using a different convention would only make the log records harder to compare. I keep the five-argument form of `LogEvent`. Some newer calls omit the last argument, but the stack-trace argument is useful in the Catch blocks.

Nothing else in these routines should move, and I need to watch a few placements:
- **`DeleteJobDetail` and `CopyJob`** write their exit record from the Finally block. They still log "Exiting" after a failure, and I leave that placement as it is.
- **The other routines** log exit only just before a successful return.
- **Cleanup** stays as it is: closing open readers and disposing the adapter and dataset in the Catch blocks, and clearing `clsSQLCommand1.Parameters` before the successful return.

I only touch the level check and the first `LogEvent` argument, across all six routines I am editing. I still need to search the remaining DAL files and any callers for leftover uses of `SDL.DebugLevel` or `SDL.ErrType`, so nothing else still depends on the old names.

A test should pin down these behaviours:
- With `DebugLevel` below `SystemLogLevel.OMG`, calling something like `GetCollectionOfJobs` writes no entering or exiting records.
- At `OMG`, both records are written with ProcID 2406 and log type 0.
- Forcing a failure, such as a bad connection in `DeleteJobDetail`, always produces an "Error in proceedure" record with type 0 and raises `ErrorHasHappened` with the ID text.
- The failure path returns False for that routine.
- The project builds with no references left to the retired names.